Several page-loading branches in the shell view model fetch data on a background task, store it in a throwaway local, and then copy that local into the bound property on the next line. This happens for Startup, History, Adapters, Fortnite and DiagnosticsReport. The extra locals add noise to an already long switch and make the loaders read less uniformly. The wanted outcome is that each of these properties is assigned directly from the awaited result, with no change in behaviour.

Inside the page-switch logic, each lazily loaded branch awaits a `Task.Run` with the cancellation token. The result goes into a local (`startup`, `hist`, `adapters`, `fn`, `diag`), and the next statement assigns that local to the matching property. Nothing else reads the local. The two-step form doesn't buy anything. If the await throws, whether from cancellation or from the work itself, the assignment never runs in either form. If it completes, the property gets the same value at the same point relative to the surrounding code. That point is before the later `StillCurrent(epoch, cancellationToken)` checks in the Activity and Fortnite branches, and before `LoadSpeedTestPage()` and `LoadSettingsExtrasAsync()`.

I'll fold each pair into a single `Property = await Task.Run(...)` assignment. I could instead add epoch checks between the await and the assignment, but that would change behaviour, and this is meant to be a pure tidy-up. The guard conditions stay exactly as they are: `Adapters.Count == 0`, `Fortnite == null`, the blank-or-"Loading..." diagnostics check, and the 8-second History freshness check. The diagnostics placeholder "Loading..." is still set before the await, so the UI shows the same intermediate text. `Backups = _backups.List()` remains a synchronous call after History.

Nothing else in the file should need to change, because the locals have no other uses. Existing tests for page loading should pass unchanged. They could pin down a few things: each property is populated once its page is opened; a cancelled load leaves the property at its prior value; and Diagnostics shows "Loading..." until the report arrives.